The ReviewAssistant service subscribes to several static and singleton events when it starts: safe-invoker failures, unread-change notifications, delegate command execution and failure, storage errors, and incoming IPC commands. Its teardown path never unsubscribes from them. After the service shuts down, those sources still hold references to it. They keep it alive and can still call into a service that has been disposed. Shutdown should detach every one of these subscriptions, the anonymous IPC command handler included, so that nothing reaches the service once it is torn down.

During initialization the service attaches handlers to static sources. These are SafeInvoker.Failed, DelegateCommand.CommandExecuting and DelegateCommand.CommandFailed. It also attaches to singletons: UnreadTracker.Instance.ChangesReceived, Storage.Instance.Error and IpcService.Instance.IpcCommandReceived. The cleanup method resets m_broadcastID and m_shellID to zero and leaves every subscription in place. The static and singleton publishers outlive the service, so they root it. If they fire after cleanup, they invoke handlers against a service that is already torn down.

The named handlers are the easy part. Each is a method-group delegate on `this`, and a fresh delegate built over the same target and method compares equal. So I can unsubscribe each one with the same construction used at subscribe time. The IPC handler is a lambda built inline, and a second identical lambda would not match. I'll keep it in a field, m_ipcCommandHandler, assigned in the same expression as the `+=`. Cleanup then removes that exact instance and nulls the field. The null check covers a cleanup that runs when initialization never reached that point. Removing a delegate that was never added is a no-op, so the named-handler removals don't need guards. Calling cleanup twice is also harmless.

I'm leaving the InitializeListener call alone. Whether the IPC listener itself needs to be shut down is a separate question that still needs a look. A test should initialize the service, run its cleanup, then raise each event and assert that none of the service's handlers runs. It should also check that cleanup right after a partial or skipped initialization doesn't throw.